When a guest signs up on the info screen or takes a card pack from a lobby message, the cards received are never shown. The reward popup lists the currency rewards and then stops. Players should see the new cards, just as they do for a single card reward. The sign-up and message tests should also check that the gift pack appears, gets opened, and ends up in the inventory.

In ProvideControl, the All case builds one popup per collected currency reward and then breaks. It never reaches the TYPE.Card handling, so any card that came with the reward is granted on the server but never shown. I'll have All fall through into the Card case with a goto instead of duplicating the card-popup code. That way a provide carrying both currency and cards shows each currency popup and then the cards, in that order. The Card branch already skips its handling when provide is null, so an All reward with no card data should still behave as before. I still need to check what it does when provide is non-null but holds no cards.

Once the card popup appears, the UI tests must get through it. In the sign-up helper, after "Your account is registered" and btnOk, the host now shows "You got new cards", and NewPlayer.OpenCardPack(host, 1) has to open it before the test continues. In the main test I'll record player.Cards.Count before signing up and assert one more card afterwards, so the gift is tied to the server inventory and not only to the screen. The lobby-messages test takes a pack with btnReceipt and now hits the same popup, so it opens the pack before its existing assertions. The doc comments on both tests should mention the shown card.